Every play-mode test that needs the main scene builds it through a static loader on `MainScene` in the test-only `Game.Tests.Scenes` namespace. The scene helpers are meant to live in the `Start` namespace now, and loading should go through the test class itself rather than a free-standing static call. The tests should keep exactly what they check today: same scenes, same optional setup callbacks, same `SystemManager` handed back. Nothing should be left pointing at the old namespace or the old loader, so the suites build and read the same way everywhere.

Each test here opens with `MainScene.Load()` or `MainScene.Load(callback)`. The call hands back the `SystemManager`. Some tests keep it as `sm` and some drop it. The rest of the test then uses other `MainScene` members: `Player`, `PlayerStart`, `AddCharacter`, `Child` and `Root`. All of this resolves through `using Game.Tests.Scenes;`. My plan is that the scene helpers are reached through `Start`, and that loading is a call the test class makes for itself rather than a static on `MainScene`. Presumably the class can then own per-test setup and cleanup around the load, though I still need to check where that setup ends up living.

The smallest consistent edit is to swap the import to `using Start;` and turn every `MainScene.Load(...)` into an unqualified `LoadMainScene(...)`. The arguments and the way the result is used stay exactly as they are. I keep the other `MainScene.*` calls untouched, so `MainScene` must still resolve through `Start`. I need to confirm that `Player`, `PlayerStart`, `AddCharacter`, `Child` and `Root` all exist there with the same shapes. A `using static` import would be another way to reach the loader. But an unqualified call fits better if the method sits on a shared base class, so these test classes probably need to derive from it. That still needs a look.

The callback forms matter. Callers pass nothing, a lambda, or a method group such as `ChoiceMenus.Build`, `Screens`, `Hud` and `MenuAndMap`. The new loader has to accept all three with the same delegate type. It also has to run the callback at the same point in scene construction. Tests like the localisation one add components inside it before `Start` methods fire. Some classes wrap the loader in their own `static SystemManager Load(...)` helpers. Static methods can't call an instance member, so I must either make those helpers non-static or make the new loader static. I need to settle that before it compiles.

The same swap has to reach every test file that imports `Game.Tests.Scenes`, including ones I haven't opened yet. No test's assertions should change. The existing suites passing unchanged is the check that loading still behaves the same. It is also worth grepping afterwards so that no `Game.Tests.Scenes` import or `MainScene.Load` call survives.